The codebase is full of `.ToString()` calls on values that are already strings. Examples include `Environment.GetFolderPath(...)`, `AppDomain.CurrentDomain.BaseDirectory`, `FolderBrowserDialog.SelectedPath` and `Exception.Message`. These calls add noise to path building, folder pickers and error handling, and they make readers wonder whether a conversion is really happening. The same pass should clear out similar leftovers elsewhere, such as unused exception variables and pointless conversions. I want the code to read plainly while behaving exactly as it does today. Folder selection, batch-file generation, key creation and copying, and error messages must all be unchanged for users.

In this form's handlers, most paths get a redundant `.ToString()`. The three folder-browse handlers set `FBD.SelectedPath` from `Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles).ToString()` and copy `FBD.SelectedPath.ToString()` into the text boxes. `btnSaveParametersAsBatch_Click` builds the command line and the batch path from `AppDomain.CurrentDomain.BaseDirectory.ToString()`. `btnCreatePrivateKey_Click` builds the DSCreateKey path and the key-copy paths from `GetFolderPath(LocalApplicationData).ToString()` and `BaseDirectory.ToString()`. All of these expressions already return `string`, so the calls do nothing except make the lines longer and harder to scan.

The cause is just habit. The same pattern repeats across the project, so the fix should cover all of it in one pass. Beyond this form, that means the signature-check and sign-file paths, the server list import, export, save and load paths, and the helper methods that launch DSCheckSignatures, DSCreateKey and DSSignFile. `ex.Message.ToString()` in the error class and `FD.Parent.FullName.ToString()` belong to the same group. In the same spirit I'll make a few other tidy-ups:
- Drop the unused `ex` and its `Message` local in the output-directory catch, leaving `catch (Exception)`.
- Drop `Convert.ToInt32` around the integer expression in `calcPercentage`.
- Rename the misleading `arrText` local to `LogText`.

I'll simply delete the calls rather than swap them for something like `string.Concat` or interpolation. Deleting keeps each line's structure intact, so the change is obviously behaviour-preserving, and it keeps the reader's eye on what matters. Rewriting the concatenations as `Path.Combine` everywhere would be a real improvement for the hard-coded backslashes. But it would change string results at the edges, such as trailing separators and rooted segments, and doesn't belong in a no-behaviour cleanup. For the same reason I'm leaving the existing `Path.Combine` calls exactly as they are, with just the inner `.ToString()` removed.

I checked the edge cases. A null value would behave differently after the cleanup. With `.ToString()`, a null throws `NullReferenceException`; without it, concatenation treats null as empty. `GetFolderPath` returns an empty string rather than null when the folder isn't available, and `BaseDirectory` and `SelectedPath` are non-null in practice, so the results match. `ex.Message` is non-null for normal exceptions. `FD.Parent` can be null for a root path, and the comment there says that throws. That still happens, because the `.FullName` dereference still fails. The `Convert.ToInt32` removal is exact, since `(Count * 100) / TotalCount` is already an `int`. Division by zero still throws as before, and the truncation the comment describes is unchanged. `catch (Exception)` catches the same exceptions, and the message box text stays the same.

Beyond the files I've named, I'll search the project for any remaining `.ToString()` on string-typed expressions so the cleanup is consistent. It is worth checking nothing relies on the removed `Message` local. The rename of `arrText` is local to each logging method, so it touches nothing outside them.

Tests should pin down that outputs are byte-identical:
- The batch file text written by the save-parameters handler, for given input, output, webpage and modsequence values.
- The DSCreateKey path and the private-key destination path shown in `txtPrivateKey`.
- The server list path.
- `calcPercentage` for a few values, including the last-folder case that reaches 100.
- The parent-directory helper for a normal path, and that it still throws for a root path.